The order history list crashes when an order has no shop name. Building the header line fails with a null reference whenever ShopName is null. Such orders should display just the order type name with no shop line, the same as orders with an empty or one-character shop name.

Right now the header text for each history row is built from item.OrderTypeName. When item.ShopName.Length is greater than 1, " в кофейне:\n" plus the shop name is appended to it. The condition reads ShopName.Length directly, so a null ShopName throws while the row is bound. That takes down the list instead of just leaving out the shop line. The comment above the line even notes that null throws. Orders without a shop probably come back from the backend with a null name rather than an empty string, but I'd still need to check that.

The smallest fix is to add a null check before the length test, using short-circuit &&. Then null takes the same String.Empty branch as a short name, and the "more than one character" rule stays the same. I'll update the comment to say null is treated as empty. A test should cover three cases: a null ShopName gives just OrderTypeName, a one-character name gives no shop line, and a longer name appends the shop text.